In the machine testing menu, the screen-testing button does nothing. Other testing entries, such as sound testing, open their scene, but the screen test never loads. Operators need that button to open the screen testing scene like the other testing options do.

The testing button view dispatches GameMenuEvents.LOAD_TESTING_SCREEN_SCENE when its name matches a case. The context's commandBinder maps the sibling events, LOAD_TESTING_SOUND_SCENE and LOAD_TESTING_SCENE among them, to LoadSceneCommand. It has no binding for the screen event. That means the dispatch probably reaches nobody and the scene never loads. The simplest fix is one more Bind of LOAD_TESTING_SCREEN_SCENE to LoadSceneCommand, placed next to the sound-testing binding. A custom command isn't needed, since LoadSceneCommand already serves every other menu scene load here.

The view also matches on the button's name, and that name has to agree with the GameObject in the scene. I'm renaming that case from "PhotoTesting" to "ScreenTesting", so the button object needs to be named "ScreenTesting" too. LoadSceneCommand probably uses the dispatched name to choose the scene, so a scene matching that name should exist and be in the build settings. That still needs a check. A test should press the screen-testing button and confirm the screen testing scene loads.